In the shaft centreline plot, the position relative to the bearing centre comes out wrong when the axes and the bearing clearance use different units. For example, the axes may be in mils and the clearance in micrometres. The angle and magnitude derived from that point are then wrong. The offset from the centre should be computed in one common unit, whatever units are configured.

Before building a LantariaCartesianValue and passing it to LantariaMath.CalculateVectors, the code subtracts centreX and centreY directly from x and y. The cursor coordinates x and y are in the units of the horizontal and vertical dimensions, dimensionH and dimensionV. The centre probably comes from the bearing clearance configuration in ShaftCenterlineSeriesConfiguration and carries that unit instead. When those units differ, the subtraction mixes scales, and the angle measured around the centre drifts or is simply wrong.

The fix is to convert each operand to the reference unit before subtracting. That means x and y go through their own dimension's Unit.ConvertToReference, and the centre goes through BearingClearance.Unit.ConvertToReference. Converting everything into the axis unit would also work, but the reference unit avoids choosing between the two axis units, which may differ from each other.

The relative vector is then in reference units. I still need to check whether the code after CalculateVectors displays the magnitude and expects axis units, and convert it back if so.

A test should use mismatched axis and clearance units and pin down both the expected angle and the expected magnitude. A second case with identical units should confirm the result is unchanged.